When the shop cursor reaches the edge of a row and keeps pressing an arrow, the row should page one slot while the hand stays put. This should hold all the way to the row's ends and for every shop tab. Today, paging at the edges does not reliably behave that way, especially to the left.

For the left arrow, the handler picks the next button with handLeftMove before OnChongzhiLizuo runs. Then OnChongzhiLizuo tests the hand's localPosition against the edge bounds (x below -364, y strictly between -253 and -233), scrolls, and finally snaps the hand to currentButton. The right arrow follows the same order: select first, then OnChongzhiLiyou, then snap. Because the button is chosen against the layout from before the shift, the hand probably lands on the wrong button once the row scrolls. That breaks the "hand stays in place" behaviour. I want the row to scroll first, then pick the button from the shifted layout, then move the hand.

The edge test still has to read the button the hand is on. That works if the handler calls OnChongzhiLizuo and OnChongzhiLiyou before selecting and moving the hand. So I'm moving the final position assignment out of OnChongzhiLizuo into the key handler, so both directions share one pattern, and updating the comments to match. Tests should cover several things. Paging right should reach libaobuy9 at 385, and paging left should bring libaobuy1 to -365. One more left press past the first item should leave the hand at -365. A left-then-right sequence in the daojuType tab should end at daojubuy5 at 385.